The ultrafiltration unit operation no longer builds against the current units library (Velrirel.Numerics.SI), which has renamed its subunits to lower-case snake_case names such as `Percentage.Subunit.ratio` and `MassRate.Subunit.kilogram_per_second`. The model and its parameters class still use the old names, and their `using` directives no longer resolve cleanly. The goal is for ultrafiltration to compile and behave exactly as it does now: the same recovery and TSS split, the same efficiency cap, the same pH dosing, and the same specific energy consumption in kWh per m³. It should match the other unit operations that already use the new names.

The model expresses every quantity through subunit enums from the units library. Recovery, TSSRemovalEfficiency, PumpEfficiency and MotorEfficiency are all read as `Percentage.Subunit.Unit`, which is a plain fraction. The pH dosing loop works in `MassRate.Subunit.KilogramPerSec`. The energy calculation takes kilowatts from `Power.Subunit.KiloWatt`, divides by `VolumeRate.Subunit.CubicMeterPerHour` and wraps the result as `SpecificEnergyConsumption.Subunit.KiloWattHourPerCubicMeter`. The library now spells these `ratio`, `kilogram_per_second`, `kilowatt`, `cubic_meter_per_hour` and `kilowatt_hour_per_cubic_meter`. The boiler code and the new flowsheet tests already use that style, for example `Pressure.Subunit.kilopascal` and `Percentage.Subunit.percent`. So this is a rename, and no numbers should move.

The one point that needs care is which new `Percentage` subunit replaces `Unit`. The library now has both `percent` and `ratio`. Every use here treats the value as a fraction. `MAX_TSS_REMOVAL_EFFICIENCY` is 1, the control-loop clamp sets 0.999, and the setter comment says 0.9 means 90%. The split vectors are built as recovery and 1 − recovery. If I picked `percent`, the cap would become 1% and every split would be wrong by a factor of 100. `ratio` is the only choice that keeps behaviour the same. The same holds in the parameters class, where `(1 - TSSRemovalEfficiency) * Recovery` must stay a fraction, so that 0.99 efficiency at 0.9 recovery still gives 0.009 to the filtrate.

The `using` block also needs attention. I drop `Bratero.Modeling.Helpers`, which the model probably no longer needs or which no longer exists after the reorganisation. The file imports both `Bratero.Modeling.Data.Entity.Products` and `Bratero.Modeling.Streams`, and `Product` is probably ambiguous between them. I could fully qualify each use instead, but an alias to `Bratero.Modeling.Streams.Product` fixes the ambiguity in one place and keeps the body readable. The parameters class gets the same alias. It also drops `Velrirel.Density`, which should be checked against its remaining uses.

I considered a local shim or extension methods that map the old names onto the new ones. That would hide the migration and leave this module looking different from the rest of the solution. Renaming at each call site is mechanical, and the compiler will catch anything I miss.

Two edge cases need a check. The clamp only applies when a control loop targets TSSRemovalEfficiency and the value is at or above the cap. The comparison itself is unchanged, so it only needs the constant built in `ratio`. The dosing slope divides by a mass-rate difference, and if pH does not change the step is infinite. That risk is already documented and exists today; this change neither fixes it nor makes it worse. Both mass-rate reads must use the same subunit so that the slope stays in pH per kg/s. Other files in the solution that use the old subunit names probably need the same treatment.

For tests, I want to pin down the behaviour that a wrong subunit would silently break. Setting Recovery to 0.9 through the parameter setter should read back as 0.9, not 90 or 0.009. With a TSS control loop, an efficiency of 1 should be clamped to 0.999. For a known feed, the filtrate should get recovery times the flow, and solids should split as (1 − efficiency) × recovery. Specific energy consumption for a chosen flow, pressure and efficiencies should equal the hand-computed value in kWh/m³.